Wallboard tiles with integer or percentage stats stop updating their threshold icons when the stat value arrives with a decimal part, such as "42.5". The whole update aborts. Such values should be accepted with the fraction truncated, so the icons keep reflecting the current stat.

For INTEGER and PERCENTAGE stats, the code turns StatValue into intStatValue with int.Parse, or uses 0 when the value is null or empty. int.Parse rejects any string with a fractional part. Percentages in particular probably arrive as decimals. The exception is thrown outside the per-threshold try, so the outer catch ends the whole update rather than just skipping one tile. My fix is to parse with double.Parse and cast to int, which truncates toward zero. That keeps the comparisons against IconThresholdList on whole numbers, just as before.

I considered int.TryParse with a fallback, but that would quietly map "42.5" to 0. Rounding would change threshold behaviour near boundaries. Truncation is the least surprising choice. double.Parse still throws on truly unreadable text, and that path still ends the update, so the comment should say so. Tests should cover "42.5" giving 42, "-3.7" giving -3, plain integers unchanged, and null or empty giving 0.